The check that detects an unused record slot (all six bytes 0xFF) is hard to read because every byte access repeats an explicit integer cast on the offset. I want it simplified to plain indexing, with no change in behaviour.

Today the constructor checks `source` at `offset + 0` through `offset + 5`, casting `offset` to int each time. If all six bytes are 0xFF, it sets `IndicatedDateTime` to `UtcDateTimeOrNotSpecified.NotSpecified` and `Reading` to the -5555.5 sentinel. The casts make an already long condition much harder to scan. They also suggest `offset` has some other type, when it is probably already usable as an index. I still need to confirm its declared type. If it were a wider or unsigned type, dropping the cast could fail to compile or change overflow behaviour.

I'll just remove the casts and leave the comparisons, the order and the six-byte span as they are. I'd rather not rewrite the check as a loop or a helper, because a minimal edit keeps the behaviour obviously identical. Any existing test of a slot that is all 0xFF, and of a slot where only one byte differs, should pass unchanged.